The end-to-end game tests for boat travel and the global map are stale and thin. The island travel test still expects the player at z -450 after reaching PlayerBaseIsland and at -900 back home, but the player should now be at -100 on both. The fuel test only returns home by a direct travel helper, not through the map. Nothing checks that a map tap lands on a place while the player stands at the spawn point. The tests should pin all this down so map and boat regressions are caught.

Today the boat-map test calls GameStart.UseFacing on the nearest boat and goes straight to the in-boat map button without checking that boarding worked. If boarding fails, the failure shows up later as a confusing missing dialog or a null. I want Assert.True(boat.IsUsing()) right after UseFacing, so a boarding problem is reported where it happens.

The travel-and-back test asserts the player's z as -450 on PlayerBaseIsland and -900 back on PlayerBigIsland. Those numbers look like arrival points that depended on the island or the route. The expected arrival is now the same z of -100 on both islands, probably because the arrival point is set by the boat's position near the shore rather than per island. The surrounding checks on the placed garden bed and the save stay as they are; only the two position assertions need new values.

The fuel test is the larger change. It now adds 20 gasoline cells instead of 11. The first trip through the map should leave 10, since a place without its own cost charges 10. Then the way back also goes through TravelThroughTheMap instead of the direct Travel helper, which exercises the real path: the boat that arrived on the other island's water is boarded again from the map. I assert with Assert.Same that the boat's global model is the same one that left, and that the cells drop to 0. The log disposal and the empty-errors assertion move after the return trip, so errors raised on the way back are also caught. One edge case: the map ignores taps for about a second after the last travel dialog closes, so GameStart.Wait(1f) has to come before the second trip. Without it the tap would probably be dropped and the test would fail for a timing reason, not a real bug. The later save assertions, the scene key list and PlayerScene, are unchanged and now run after a genuine map round trip.

I also want a new test for a map tap with the player standing at the spawn point. It first asserts the player is at (0, 1, 0), so the setup is clear and a changed spawn point fails loudly here. It opens the map from the HUD's MainMapButton and finds the GlobalMapPlaceView whose PlaceData.SceneName is "PlayerBaseIsland". It then feeds TapController.OnTapAction the screen point from the map camera's WorldToScreenPoint of that place. The worry is that the tap ray could hit the player collider under the map instead of the place. The test should show that exactly one dialog opens, that it is a UiMapPlaceInfoDialogView, and that its Title label reads "isl-PlayerBaseIsland".

I am asserting through the real input path rather than calling a dialog-opening method on the place directly. The bug class I care about is the ray meeting the wrong collider, and a direct call would skip the raycast entirely. Using Assert.Single on OpenedDialogViews also guards against a double-open or a stray dialog.

Whether the production code already matches these expectations still needs a look when I run the suite, in particular the -100 arrival position and the one-second tap delay. These tests are meant to pin that behaviour down, not to cover for it.